In the markup file data provider, the Read, Write and Create methods cast `ImageDataConnection` to `MarkupFileImageDataConnection` into a local, then cast that local to the same type again before calling it. The repeated cast is noise that makes these short methods harder to read. Remove it without changing behaviour.

Each of the three overrides already stores `ImageDataConnection as MarkupFileImageDataConnection` in `fidc`. It then writes `(fidc as MarkupFileImageDataConnection)` before calling Read or Write. Because `fidc` is already typed as `MarkupFileImageDataConnection`, the second `as` does nothing. Calling `fidc.Read(DocumentIdentifier)` or `fidc.Write(DocumentIdentifier, stream)` directly does exactly the same thing.

The code also suggests a sturdier option: replace the `as` with a direct cast, or add a null check with a clear exception. That would change how a wrong connection type fails, which goes beyond a readability cleanup, so I am not doing it here. In both the current and the cleaned-up code, a wrong connection type leaves `fidc` null and the call throws a NullReferenceException, so that case stays the same. No other code needs to change. A test only needs to confirm that Read returns the stored stream and that Write and Create still delegate to the connection for the current `DocumentIdentifier`.